On the location-and-seller screen, the one button that confirms the location and then the seller misbehaves on its second tap when no seller has been picked. It should do nothing and keep the user on the seller step, with the invoice's seller left empty.

The GoToProductSelection command in SelectLocationAndSellerViewModel serves both steps. When SelectSellerViewMode is SelectingBuyerLocation, it switches to SelectingSeller. In any other mode it writes SelectedSeller into StaticHelper and the invoice, and then reads SelectedSeller.SellerId with no null check. A comment even says the seller "must be set by now." If the user taps the button before choosing a seller, that read fails on a null SelectedSeller. The commit, the watcher stop and the navigation off the screen all run from that same branch. I will guard the else branch with a SelectedSeller null check so a premature tap is a no-op. This is simpler than disabling the button, and it keeps the first-tap mode switch untouched. I will also update the comment.

The test sets up through TestSetup and gives the invoice a buyer arrival location. It builds the view model through Mvx.IocConstruct and executes the command. It then asserts that the mode is SelectingSeller and that the invoice's SellerId is still Guid.Empty.